The session service still imports namespaces it no longer needs: local and PC file-system adapters, AliOSS, Caxiang, path, UTC-to-date conversion, client-info, cloud and A/B-test constants, and an exception namespace. As the cloud work moves to a single server client, these dependencies get in the way of a clean build. The session code should reference only what it actually uses.

The file in ELLEDEX.Business.Service.Session has collected using directives from earlier storage paths. These include ELLEDEX.Business.Model.Adapter.Local, its PCFileSystem sub-namespace, Adapter.AliOSS, Model.Caxiang, Infrastructure.IO.Path, Infrastructure.UTC2DateTime, Infrastructure.Exception, and the Constant.ClientInfo, Constant.Cloud and Constant.ABTest namespaces. Cloud calls now go through the server adapter under Adapter.Server, which this file already imports. So these other namespaces are probably dead weight here. Some of them may be removed or reshaped in the same effort, and then a leftover using would break compilation. I still need to check which of them are really being retired.

I will drop only the directives whose namespaces no code in this file touches. I will keep Adapter.Server, Sync, Map, Node, Basic, Extension, Log, Newtonsoft.Json and the System namespaces. Before removing each one I need to make sure no extension method or type in the file resolves through it. Extension methods are easy to miss, because an unused-looking using can still supply one. The check is that the project builds cleanly. The server-backed session tests that sign up and sync through the session layer should then still pass.